The paged company request URL sometimes comes out with a doubled "?" (for example "??page=1&pageSize=20"). Whether it does depends on the runtime, because the UriBuilder query setter behaves differently across platforms. The page and pageSize parameters should be appended so that the URL has exactly one leading "?" on every platform, whether or not a query already exists.

The method writes back to uriBuilder.Query twice. First it prepends "?" when the query lacks one. Later it assigns the built string, which already begins with "?". On runtimes where the Query setter adds its own leading "?", each of these writes can stack an extra one, so the final URL ends up with "??". The comment already warns that changing the order can double the "?", so this bug is fragile and known. My fix is to read Query once into a local, normalize that local, and build the separator and parameters from it. I assign back only once, and I strip the leading "?" with ToString(1, Length - 1), since the setter adds one on some platforms and keeps a single one on others.

I keep the separator logic as it is: a bare "?" takes no "&", and an existing query does. Tests should cover an empty query and an existing query such as "a=1". Each should produce exactly one "?" and the correct "&" joins, ideally on every target framework.